A capture take is identified today only by program, note and velocity, so a plan that asks for several repetitions of the same key and velocity probably has no way to tell those recordings apart or check each one on its own. Takes should carry which repetition they are, so repeated recordings can be stored, verified and resumed separately. The program-zone discovery step must keep working after this: its probe plans still need to resolve from their verified takes, and probing must give the same results as before.

In `DefinitionCapturePlanner`, `Probes` copies each zone with an empty `with`. It then assigns `Roots` on the copy, keeping the first, middle and last root, made distinct and sorted. It also reassigns `Velocities` from the original. That pattern needs settable zone properties, and the `Velocities` assignment does nothing, because `with` already copies it. `Resolve` then looks up each probe take as `new CaptureTake(p, n, v)` and throws "Program scan incomplete; resume the job." when any take is unverified.

A take is going to carry a repetition position as a fourth component, so the three-argument construction in `Resolve` no longer fits. `Probes` forces `Repetitions=1`, so a probe records each root and velocity exactly once. The only take to look up is therefore the first, index 0. Passing 0 explicitly is clearer than adding a default to the take's constructor, which would quietly attach repetition 0 to callers that ought to choose. While I'm here, I'll set `Roots` inside the `with` expression itself. That removes the mutation and the redundant `Velocities` copy, and it still works if zone properties become init-only. Other places that build `CaptureTake` probably need the same update and still need a look.

The root selection is unchanged. A zone with one or two roots still collapses through `Distinct`, and `Order` keeps the roots ascending. A test should check three things. First, a probe plan keeps each zone's velocities and has at most three ordered roots. Second, `Resolve` finds receipts stored at repetition 0. Third, it still throws the incomplete-scan error when one probe take is missing.